When an administrator opens the extraordinary-call requests page, the call and state lists do not reliably load and repaint, so the filters saved in sessionStorage from an earlier visit may not be applied. The page should load both lists, restore those filters, and show the matching submitted requests without hanging.

Today OnInitializedAsync wraps CargarConvocatorias and CargarEstados in Task.Run and blocks on Task.WaitAll before calling CargarFiltros. The loaders are async void, so WaitAll only waits for each one to reach its first await, not for its data. Meanwhile their continuations run on the thread pool, off the renderer's context, and each calls StateHasChanged from there. That is probably what breaks repainting. Blocking a component's lifecycle with WaitAll is also risky in Blazor in its own right.

The simplest fix is to call the loaders directly. They start on the renderer's context, return at their first await, and repaint themselves when their lists arrive. CargarFiltros then runs straight after. Awaiting real Tasks would be cleaner, but that means changing the async void signatures. The Alumno pages use the same Task.Run pattern, both the five-loader form and the single Task.Run(CargarDatos) call, so they get the same treatment. A bUnit test should pre-seed CE_ID_CONVOCATORIA and CE_ID_ESTADO, wait for a matching request to appear, and assert that a non-matching one is absent.